The Menu Assistant code still uses the old log and notification level names (Info, Diagnostic), but the levels are now named Information and Debug. The build breaks or fails to compile until every call site uses the current level names. Import diagnostics must keep logging at the informational level.

The two helpers `LogWordImportDiagnostic` and `LogExcelImportDiagnostic` in `MenuAssistantViewModel` call `_logger.Log` with `AppLogLevel.Info`. The same goes for some of the inline lambdas passed to `WordMenuImportService.Read` and `_excelImport.Read`, and for `MenuDataSourceService`. Notifications use `NotificationLevel.Info`. Some other recognition and import paths use `AppLogLevel.Diagnostic`. The level enums are being renamed to Information and Debug, so `Info` and `Diagnostic` will probably no longer exist, and every reference has to move over together.

Adding aliases back onto the enums would avoid touching call sites. I'd rather not keep two names for one level, so I'm renaming each use instead. `Info` maps to `Information` with no change in meaning, which keeps the Word and Excel diagnostic trails at the informational level that the helpers' doc comment promises. `Diagnostic` maps to `Debug`. A full build is the main check. Beyond that, a test should confirm that the diagnostic helpers still emit entries at the informational level under the categories "WordImportDiagnostic" and "ExcelImportDiagnostic".